When a player enters the guild map, the client never fetches the guild's member list on the way in. Tapping another guild member on the map is meant to open that member's panel, but the panel has nothing to draw on unless something else happened to load the member list earlier. Entering the guild map should itself request the member list, so member panels work straight after arrival. The map tests should stop fetching the list by hand and instead rely on the entry flow, so they catch it if that request goes missing again.

Today, loading the guild map puts up the loading root, loads the scene, and waits for the map. It never asks FamilyManager for the members. In the map tests, EnterMapWithBob hides this gap. After EnterMap it sets a reply for CS_CMD_FAMILY_MEMBER_LIST_REQ and calls Singleton<FamilyManager>.GetInstance().RequestMemberList() itself. Only then does the server push Bob, 77, into view. So the tests pass, while a real player who taps Bob on the map probably finds no member data unless the guild screens were opened earlier in the session.

The fix belongs in the entry flow. FamilyMapLoadingState's Enter should call RequestMemberList next to the other start-up work, before Application.LoadLevel, so the reply has the whole load time to arrive. I could instead fetch the list lazily when a player on the map is tapped. That would put a wait into the tap path, and the panel would have to cope with the data arriving late. Asking once on the way in is simpler and matches what the map needs. I'll also extend the class summary to say the state asks for the members.

For the tests, the member-list reply has to be registered before anything triggers the loading state. So it moves into EnterMap, next to the enter-scene and diamond replies, ahead of CheckMemberInfoBeforeEnterMap and the settle. EnterMapWithBob then drops both its own SetReply and the manual RequestMemberList call, and only pushes the enter-view notification. Its summary changes to say the member list came with the way in. If the request went missing from the loading state, the Bob tests would then fail, which is the regression guard I want. One edge case is that every map test now gets a member-list reply even when it doesn't care about it. That should be harmless, but tests that count requests or check the screen should still get a look. Another question is whether CheckMemberInfoBeforeEnterMap already fetches members on some path. If it does, the list could be requested twice. That needs checking, though a repeat request only refills the same data.

The tests should show that after a plain EnterMap plus Bob coming into view, tapping Bob opens his panel with the member data (Bob, position 4), with no test code ever requesting the member list directly.